In this level layout, Goal1 is touched while the player is still walking toward its node, so it fires before the walk has really ended. The goal should count only once the player stands on that node, and still before the road sinks, so the level plays in the intended order.

Right now the layout builds RoadP with three nodes along x, spawns the player at the first and calls GoalAt for Goal1 at the centre of p[2]. RoadDeep (with Goal2) and RoadWizard sit far below at y = -50. With Goal1 at the node centre, the player's body probably overlaps it while still approaching, so the goal triggers mid-walk. It may also sit over the node where a tap now lands: the input helper now aims at the top of a renderer's bounds, so a goal covering the node centre could take a tap meant for the node.

I'll keep GoalAt and the road as they are and shift Goal1's local position by 0.48 along x after it is placed, to the node's far edge. That is simpler than changing the trigger logic every goal shares. It has to stay inside the node; I'm assuming nodes are one unit apart and about that wide, so 0.48 should still be on it. I'll add a comment saying why the goal is offset. A test should tap NodeGoal1 and check that Goal1 fires only after the player has stopped on p[2], and before the road sinks.